In the difficulty icon drawing code, the local that holds the lighter inner colour is called `gatillo` ("trigger"), which says nothing about what it holds. It should be renamed to describe its role so readers can follow the drawing code. Rendering must stay exactly the same.

In the icon case that draws an outer triangle shape in `tono`, I blend `tono` with white at 0.55 through `Paleta.Mezclar`. I then paint a circle and a smaller triangle over the outer shape with that blend. The comment already calls it the interior, but the variable is named `gatillo`, which matches neither the comment nor what it is. I am renaming it to `interior` so the name, the comment and its use all agree. The same cleanup is happening in other files, where names like `klaxon`, `amano` and `mira` are becoming `ahora`, `intensidad` and `posVictima`.

This is a pure local rename inside one switch statement, so nothing outside the switch can refer to it. I only need to update the declaration and its two uses, in the `DrawCircleV` and `DrawTriangle` calls. I should check that no other `interior` local exists in that scope, which would clash. A test would just confirm that the icon renders the same pixels as before. The build compiling is effectively the check.